With several document windows open, asking for the current task pane's controls returns whichever stored pane comes first, which can belong to a different window than the user is working in. It should return the active window's pane when one exists.

Right now GetActiveControl walks _ctpDict in enumeration order and returns the first entry whose ContentControl is a CTPControls. The dictionary holds one pane per window, keyed by a string form of the window handle, so that order has nothing to do with which window has focus. Once a second window is open, callers that act on "the active control" can end up touching a pane in some other document. The standalone window's control isn't in the map, so it is never returned either way.

The fix is to look up the active window first, using WpsCompat.GetActiveWindowHwnd().ToString() so the key matches how entries are probably stored. That key format still needs a check against the code that fills _ctpDict. If the lookup misses, or the pane's ContentControl isn't a CTPControls, the existing loop still runs as a fallback, so single-window behaviour stays the same. A test should open two windows, activate the second, and check that its pane's control comes back rather than the first one stored.